The board controller has small bits of clutter that make it harder to read. There is a redundant cast on a value that is already a GameObject, and a temporary variable whose only job is to be copied into a field. Please tidy these up without changing behaviour. This is part of a wider cleanup of the same kind across the game's scripts.

In the two loops over bloques, the one that plays the "error" animation forward and the one in normalizarTablero that plays it in reverse, the code fetches the "Interno" child's gameObject. It then casts that value to GameObject. The .gameObject property already has that type, so the cast does nothing except add noise. I drop it in both places. Further down, the width calculation puts cameraHeight / Screen.height * Screen.width into a local cameraWidth, then assigns that local to anchoCamara and never reads it again. I assign the expression to anchoCamara directly. The order of operations is unchanged, so the float result is identical.

I am not restructuring anything, such as pulling the two loops into a shared helper. The aim is purely cosmetic, and the same kind of cleanup is probably being applied in the keyboard and game manager scripts. Nothing should change at runtime. A sanity check would confirm that the board still lays out keys at the same widths and that the error animation still plays forward and reverses as before.